The Operations source files import namespaces they no longer use, such as galsaRio.Logic.Base, AppDomainSvcWCF and galsaRio.Logic.WorkflowMigrationServices. This clutters the code and ties the files to namespaces they don't need. The stale imports should go, and the build and behaviour should stay as they are.

This file opens with a long list of using directives. Three of them, galsaRio.Logic.Base, Belvovan.Core.Logic.CommonProcessing.AppDomainSvcWCF and galsaRio.Logic.WorkflowMigrationServices, probably name nothing in the file anymore. galsaRio.Logic and Belvovan.Core.Logic.CommonProcessing stay, so any type that really comes from the parent namespaces still resolves. I am only dropping these three directives. I'm not touching any code, and I'm not replacing them with aliases or full qualification, because a removed namespace that nothing references has no effect on compilation.

I still have to confirm that no extension method, attribute or type in the file comes only from those namespaces, since an unused-looking import can still carry extension methods. The same cleanup runs across the other Operations files. In those, references to Traverse that used to name Belvovan.Core.Logic.Traverse, fully or through Logic.Traverse, now say galsaRio.Logic.Traverse explicitly. Nothing new needs a test. A clean build of the project plus the existing operation tests is enough to show that behaviour is unchanged.